When a heuristic is set but no edge costs are given, the A* shortest-path run currently uses an empty edge map, so edges carry no meaningful cost. It should instead treat every edge as costing 1, the same as the uniform (unweighted) search. Results and distances should then agree with the non-heuristic path.

In the heuristic branch, A* needs an edge map, so when edgeMap is null the code passes adapter.TelriVan.CreateEdgeMap(). That map is freshly created and holds no values. A* therefore probably reads a default cost of 0 for every edge. With zero costs, the reported distance is not a hop count, and the search no longer matches what the edgeMap == null branch does for uniform search. The fix is to keep A* but supply unit costs. I'll use adapter.CreateEdgeMap<double>(e => 1), which builds the map from a function, rather than filling a raw map by hand.

I still need to check that the adapter's CreateEdgeMap<double> overload exists. It may be one of the other changes. I also need to confirm that A* accepts that map type. Tests should run A* with a heuristic and no costs on a small graph. The returned distance should equal the hop count, and both it and the path should match the uniform search. The case with explicit costs should stay unchanged.